The mode and car selection screen reads and writes saved settings and progress by typing the raw key names inline. That covers car health, speed/handling/strength upgrade levels, total gems, mode unlock flags, the last scene and the music setting. The same names are repeated in the damage bar and the in-game control manager. A single typo or rename in one place would quietly read a missing key and reset a player's progress. All of these scripts should get their storage keys from one shared definition, and existing saves must still load exactly as they do now.

Right now ModeSelectionManager passes string literals straight to PlayerPrefs and StorageAccess. In its start-up code it checks for "Car1HealthPercentage" through "Car5HealthPercentage" and falls back to 100 when a key is missing. It reads "music_settings" with a default of "true" to decide whether the tk2dCamera audio source is muted. The car selection switch fetches "SpeedUG1".."SpeedUG5", "HandlingUG1".."HandlingUG5" and "StrengthUG1".."StrengthUG5". The first-run setup seeds "TotalGem", the upgrade keys, the four Mode_ flags and "LastScene". DamageBar and GameControlManager type many of the same names again, including "sfx_settings" in GameControlManager.

Nothing is broken at the moment. The problem is that the same key is spelled by hand in several scripts, and the compiler cannot see whether they agree. If one copy drifts, HasKey returns false or GetInt returns 0 for that key. The affected code then quietly uses a default or re-seeds the value, so the player loses health, upgrades or unlocks with no error anywhere. Database already holds shared game data such as SpeedGemValue, FreeGem and sfxEnable, so it is the natural home for the key names as well.

I could give StorageAccess a HasKey-style helper and stop calling PlayerPrefs directly. That is a bigger change in behaviour, and it touches the seeding logic I don't want to disturb now. So I am only swapping each literal for a named field on Database: Car1Health..Car5Health, SpeedUG1..5, HandlingUG1..5, StrengthUG1..5, TotalGem, Mode_Beginner, Mode_Expert, Mode_GrandMaster, Mode_Champion, LastSceneName, PLAYER_PREFS_MUSIC_SETTINGS and PLAYER_PREFS_SFX_SETTINGS. All control flow, defaults and seeded values stay as they are. That includes the GetInt == 0 checks, the per-car starting levels and the "true"/"false" strings for the mode flags.

The critical edge case is the values. Each field has to hold exactly the old string, or every existing install loses its data on the next launch. Several names differ from their values: Car1Health through Car5Health must still be "Car1HealthPercentage" through "Car5HealthPercentage", and LastSceneName must still be "LastScene". The music and sfx fields must be "music_settings" and "sfx_settings". Keys are case-sensitive, so the casing of "Mode_GrandMaster" and the UG names has to match exactly too. I also need to check how StorageAccess builds its own keys. GetHealth_Car1, SetGem, SetMode_Beginner and SetLastScene probably write under hard-coded names, and those should point at the same Database fields. Otherwise the readers and writers can drift apart again.

Beyond this file, DamageBar needs the same swap in its per-car health checks and strength lookups. GameControlManager needs it for the gem check and for the music and sfx reads in both places where it touches them. It is probably worth searching the rest of the project for leftover literal keys such as "TotalGem" or "music_settings", including the settings screen that writes them. I should also declare the fields as const strings so they cannot be reassigned at runtime.

A test should pin each Database key field to its exact old string value, since that is the compatibility contract. It should also run a round trip: seed PlayerPrefs using the old literal names, then run the selection start-up and damage bar set-up. The test checks that health, upgrade levels, mode flags and the music mute state come back unchanged and that nothing is re-seeded. A fresh-install run should still produce the same seeded values as before.